The inverter form's logic refers to the MPP tracker count box and to per-tracker terminal count boxes numbered from 1 to 3. The designer-generated controls use different names and count from 0, so that code does not line up with the controls. The form should build and behave correctly.

The partial class FrmWechselrichter already exposes some controls through read-only properties, and the designer defines tb_AnzahlMppTracker and tb_AnzahlAnschlussklemmen0 through 2. The other part of the form, which the comment calls FrmWechselrichter.7, probably references TextBoxMppTracker and TextBoxAnschlussklemmenMpp1 to 3. Those names do not exist yet, so the references fail. Renaming the designer controls would ripple through designer code and event wiring. Rewriting the logic to use zero-based designer names would invite off-by-one mistakes. So I add thin private read-only properties of type Galnelio.Controls.TextBoxDescValueUnitLanguage that return the matching designer field, with Mpp1 mapped to index 0. A short comment records the offset.

The main risk is getting the mapping wrong, for example Mpp1 pointing at index 1. The properties are getters only, so assignment through them is impossible. I still need to check that the logic never tries to assign these names. A test should show that each alias returns the exact designer instance: Mpp1 is tb_AnzahlAnschlussklemmen0, Mpp3 is tb_AnzahlAnschlussklemmen2, and TextBoxMppTracker is tb_AnzahlMppTracker. It should also show that the form compiles.